The XML doc comments on the Id, Created, LastModified and Attributes properties in the Brirera.Trac namespace repeat themselves and read "Gets or sets gets or sets the ...". The summaries should read cleanly, because they show up in IntelliSense and in generated API docs.

Each of the four property summaries (Id, Created, LastModified and Attributes) says "Gets or sets gets or sets the X.", with the phrase doubled. It looks like the standard "Gets or sets" prefix was put in front of text that already began with it. The fix is to cut each summary down to "Gets or sets the X." I will keep the rest of each summary as it is, and I will leave the value tags ("Value Id." and so on) alone too, even though they are thin. Rewording them would go beyond fixing the duplication.

This is a documentation-only edit. No signatures, property types or the _attributes backing field change, so nothing that calls these properties is affected, and no test can check behaviour. The one thing worth checking is whether the same doubled phrase appears elsewhere in this file or in sibling classes of the namespace. Those places probably need a look so the wording ends up consistent.